The code that builds the Definitions element casts each result of XMLDoc.CreateAttribute to XmlAttribute, even though that call already returns one. The casts add noise and may trigger analyzer warnings. Remove them without changing the XML that is produced.

When the Definitions node is built, three attributes are created: xmlns:xsi, xmlns:xsd and Version. Each call to XMLDoc.CreateAttribute is wrapped in an explicit (XmlAttribute) cast. XmlDocument.CreateAttribute(string) already returns XmlAttribute, so the casts do nothing at runtime. They only clutter the code and are the kind of thing an IDE or analyzer flags as redundant. The fix is to assign the call's result directly to the typed locals and keep the declared types. I prefer that to switching the locals to var, because the explicit type keeps the nearby InnerText and Attributes.Append usage easy to read.

Nothing else has to change. The attribute values and the order they are appended to Definitions stay the same, so the written document should be identical. Other explicit casts elsewhere in the file may deserve the same cleanup, but I'd leave them for a separate look. A test comparing the generated Definitions element, with its namespace declarations and Version value, would confirm the output is unchanged.